The training sections on this form are grouped into Basic Knowledge, Aircraft Type Rating and Recurrent by filtering on `id_exam_training_category`. That is the wrong field for these groups. Records can end up under the wrong heading, or no section gets filled at all. Each training record should appear under the section that matches its training type, so applicants and reviewers see their training history correctly.

Right now the controller takes the loaded `trainings` collection and splits it three times. Each split compares `id_exam_training_category` against one of `ExamTrainingType.BasicKnowladge`, `ExamTrainingType.AricraftType` and `ExamTrainingType.Recurrent`. Any list that comes back empty is replaced with a new empty `List<TrxLicExamBasicTrainingViewModel>`. The `ExamTrainingType` values describe the kind of basic training, and on `TrxLicExamBasicTrainingViewModel` that is probably held in `id_type_basic_training`. The category id is a separate dimension. So comparing it against training-type constants probably sorts the sections wrongly.

The fix is to filter on `id_type_basic_training` in all three places and leave the empty-list fallback alone. I'm keeping the in-memory split of one collection rather than making three separate calls to `GetDataByIdApplicantAndLicenseCategoryAsync`, since the data is already loaded here. Other controllers are being updated to match renamed view-model members such as `Applicant`, so I should confirm that `id_type_basic_training` is the real property name and that both sides of each comparison have the same type. Then the lambdas will compile and compare the way I expect. A test should build trainings with different `id_type_basic_training` values but the same `id_exam_training_category`, and check that each one lands only in its matching section. It should also check that a section with no matching rows still renders as an empty list.